In the sprite sort comparison in ImageAnimation, the numbers parsed from each sprite's name are called xData and yData. The names don't say that these are the frame indices that set the playback order. That makes the sort harder to read. The local names should say what the values are, and sorting must behave exactly as it does now.

The comparison delegate passed to lSprites.Sort splits each sprite name on '_' and parses element [1] as an int. Per the comment, "a_3_7" sorts as 3, and any other name makes int.Parse throw. The two values are stored in xData and yData and compared with CompareTo when they differ, otherwise the delegate returns 0. "Data" is vague. These values are the frame index taken from the name, so I'm renaming them xIndex and yIndex, a pure rename.

I'm not restructuring the comparison. The else returning 0 is equivalent to just returning the CompareTo result, and collapsing it is tempting, but I'm keeping this change to names only so its behaviour is obviously unchanged. Parse failure, ties and the split index stay exactly as they are. The variables are locals inside the delegate, so nothing else needs updating. An existing ordering test, if there is one, should still pass: names like "a_3_7" and "a_10_1" should sort by 3 and 10.